The update-check code declares `isUpdated`, sets it to `true`, and then overwrites it at once with the result of downloading the new updater. The dead assignment suggests the flag could be true without an updater update, which misleads readers. It should be tidied so intent is clear and behaviour stays identical.

In the update path, when `CheckForUpdates` returns info with a version greater than the current one, the code sets `isUpdated` to `true` and on the next line replaces it with the return value of `DownloadDataAndUpdateUpdater`. The first value is never read. The code then downloads the application only when that call succeeds, and otherwise takes the else branch. I will initialize the variable directly from the call. I am keeping the named local instead of inlining the call into the `if`, because the name says what the boolean means and the if/else stays easy to read.

Nothing changes in behaviour. The call order, its arguments (the executable's directory and `inf.UrlToUpdater`) and both branches stay as they are. The same cleanup applies elsewhere, such as `GetSqlLiteAssemblyPath`, which builds its path through a reassigned local that can become a single `Path.Combine` return. No new test is needed. At most, a test could confirm that a failed updater download still skips `DownloadDataAndUpdateApplication`.